When a user starts a module for a second time with "without add-ins" (chb_bez_doplnku) ticked, their existing copy of the Menu Add-Ins registry key is not replaced with the standard set. The second start should behave like a fresh one and leave exactly the default managers.

ExistujeCestaRegistru walks the subkey names and compares each one to Klic with a plain =. Under VB's default binary comparison that is case-sensitive, while registry key names are not. So when the stored key (for example "Jan_Novák") differs in case from the name being looked up, the path is probably reported as missing and the replace branch is skipped. I will switch the comparison to StrComp with CompareMethod.Text. It still loops over every subkey, and it matches the way the registry itself treats names. Normalising the names at the call sites would be the other option, but it would miss keys that already exist with a different case.

To test this I need a real second start, not a repeat of cached state. Mono keeps registry handlers in memory, so the test has to reload the registry from disk between the two runs. NactiRegistrZDisku already does that, but it is Private in Pomocnik. I will make it Protected so the test class can call it, assuming that class derives from Pomocnik. The test should run Spust("jan", "sklad") once, reload the registry, tick the checkbox, and start again. It should then assert that the subkeys under Jan_Novák\Menu Add-Ins are exactly the five managers.